Users need to start a new data selection with default options, both for a region of a given name and when reusing an existing options object. Today they can only copy options, so choices from the last selection leak into the next one unless each setting is cleared by hand.

Right now SelectDataOptions only has settable properties such as IsQueryResult, plus Clone, which copies via MemberwiseClone. There is no way to start from a named region or to return an existing instance to its starting state, so callers probably reset fields one at a time and miss some. I'm adding a name-taking constructor. That makes the parameterless constructor disappear unless I declare it, and existing `new SelectDataOptions()` calls still need it.

For the reset, I compare against a fresh instance and copy every writable public property through reflection. A hand-written list would drift whenever someone adds an option, while this stays correct as long as defaults live in property initializers or the default constructor. Properties without a setter are skipped via CanWrite. An indexer would make GetValue throw, so the property set still needs a look. Name is deliberately cleared too. In other code, display-mode checks now compare against DisplayType.Horizontal, and I need to confirm the default for that property matches. A test should change Name, IsQueryResult and DisplayMode, reset the object, and assert it equals a new instance. It should also assert that the name constructor sets only Name.